The test harness answers every message box with Yes, so a test cannot drive a dialog flow that needs other answers. Examples are declining export or printing after automatic invoice generation. Tests need to set the answers to upcoming message boxes in order, and the harness should keep Yes when nothing is set.

Today the watcher in the test program finds the open modal form. For an ErrorForm it clicks OkButton. For any other form it sets DialogResult with IIf: Yes for a MessageBoxForm and OK for anything else. That is fine for simple screens. The invoice generation flow, though, asks whether to generate, reports the result, and then asks about export and print. Answering Yes everywhere would probably start exporting or printing, which a test cannot go through. I'm adding a public queue of replies next to Shown. When a MessageBoxForm shows up and the queue is not empty, I dequeue the next answer. Otherwise I keep the old default. Other forms still get OK, and ErrorForm handling stays the same.

A queue keeps the ordering explicit and leaves existing tests unaffected. A single override value could not express a sequence like Yes, OK, No, No. The edge case is a test that queues fewer answers than there are boxes: the rest fall back to Yes, so a wrong count shows up as a behaviour difference, not a hang. A new test for daldelorGenerateInvoice should queue that sequence and assert that one invoice row exists for the reservation. For that test to see anything, the screen also needs to reload its list after setting the kind.